When an arrow button is pressed on the ramp rate screen, its pressed-state timer is set to a hard-coded 2. The same literal appears in the load, balance and speed screens and in the setup screens' change timers. So the length of time a button shows as pressed is scattered across many handlers. Tuning it means hunting down every copy, and a missed one leaves screens behaving inconsistently. The highlight duration should be defined once and shared by all menus, so that every button press gives the same feedback.

In this file, activate_UpButton, activate_DownButton, activate_LeftButton and activate_RightButton each start by writing 2 into the matching MENU_Base arrow timer: UpArrowStateTimer, DownArrowStateTimer, LeftArrowStateTimer or RightArrowStateTimer. Each then plays the key-press sound and adjusts SYS_Data.CMS.requestedRampRate. The 2 is probably a count of ticks that whatever decrements these timers uses to hold the pressed highlight. Nothing in these handlers says so. The same bare 2 is repeated in the load, balance and speed handlers and in the setup screens' SpeedControlChangeTimer, FanChangeTimer1/2, SpeedChangeTimer, LoadChangeTimer and AudibleChangeTimer.

I'll put a single reload value on MENU_Base, named BUTTON_TIMER_Reload, next to the arrow timers it feeds. Every handler will assign from it. A per-screen constant would just move the duplication around. A setter method on MENU_Base would be heavier than needed, because these are plain field assignments, and the setup screens' own timers aren't MENU_Base arrows anyway. A shared constant covers both kinds. Its value should stay 2 for now so the behaviour doesn't change. If I later change the number, I need to check that the code counting these timers down treats 2 and any other value the same way, for example whether it hides the highlight at zero or at one.

The ramp-rate logic stays untouched. Up and Down still snap to the next multiple of SYS_Config.RampRateLargeInc via Math.Ceiling and Math.Floor. Left and Right still step by RampRateSmallInc. Only the timer source changes. All the other menu files have to switch over in the same pass, or the scattered literals will remain. A quick search for remaining "Timer = 2" assignments will confirm nothing is missed. A test should pin down that pressing each arrow sets its timer to the shared reload value. It should also confirm that the highlight clears after the same number of ticks as before, and that a ramp-rate value already on a large increment still moves a full increment up or down.